Firebase checkout and level events are wrong. A begin-checkout event with an item count carries two quantity parameters: a fixed 1 plus the real count. Logging a level start with a non-numeric name such as "bonus" throws. Both should behave, with a test to cover them.

In the Firebase adapter, LogStartCheckout always adds a ParameterQuantity of 1. When itemCount is given, it then adds a second quantity parameter with the same name, so begin_checkout reports two quantities. The level-start path logs level_start first and then calls int.Parse on the level text to check for milestone levels. Any non-integer name therefore throws FormatException after the event has already gone out. I only add the default quantity 1 when itemCount is null. I switch to int.TryParse and return early on failure, since a non-numeric level has no milestone. I considered catching the exception instead, but TryParse states the intent directly and avoids using exceptions for control flow.

The test boots the app and routes LogStartCheckout(0.99m, "USD", 3) through the router. It asserts that the last begin_checkout event holds exactly one quantity parameter, with value 3.0, presumably because the adapter passes itemCount as a double. Then it calls LogLevelStart("bonus") on the adapter directly. It asserts that nothing throws and that level_start is the last recorded event.